The menu's invite button in the top panel does nothing today, and the invite popup offers the Facebook way only to players signed in with Facebook, so a guest sees only link sharing. Pressing invite should open the invite friends popup, which always offers both ways. When Facebook turns a guest's request down, the popup must stay usable and close normally.

Right now BaseTopPanelController wires up the presenter's connect, chips, sound, full screen, settings and support signals, but nothing answers inviteFriendsClicked. InviteFriendsController.getInviteMethods always returns InviteMethod.Other and adds InviteMethod.Facebook only when _userDataProvider says the player is not a guest. I give the top panel a ControllerFactory so it can create and hold an InviteFriendsController when invite is pressed, and I also unhook that signal on teardown. I make the Facebook way unconditional, because Facebook itself asks a player who has not signed in with it for the permission it needs. The user data dependency then has no use in the invite controller, so it leaves the constructor.

The tests drive the real program. A player with an empty message queue, probably a guest, opens the menu and presses invite. I wait for sceneInviteFriendsStart, press btnFbInvite, and wait until the app request completion on _appRequestService has finished. Its result tag should be "FAIL", and after that CloseBtn should still dismiss the popup. I also pin down that btnSocial opens sceneSocial_16x9, since the same panel's signals route both buttons.